The lightning attack no longer compiles: its visual-effect and activate-effect methods are declared as overrides, but the compiler finds no matching base members to override, so the project will not build. It should build again, and lightning attacks should still draw their bolt and apply their effect.

In LightningAttack, DoVisual(Vector3[], float) and ActivateEffect(EffectInput) returning IEnumerator are marked override. The compiler rejects them, which probably means DirectionalAttack, or something above it, no longer declares them as virtual with these signatures. The same problem shows up across the codebase in Wand, Projectile, Equipment and IdentifyEffectCause. Rather than inventing base declarations just to satisfy these overrides, I'll make both methods new virtual members here. The bodies stay as they are, and subclasses can still override them.

I still need to check whether any caller reaches these methods through a DirectionalAttack or Attack reference. If one does, it would no longer dispatch to the lightning version. If the effect is triggered with SendMessage, the call is by name and keeps working. The test is a clean build plus a lightning attack that still spawns its LineRenderer, destroys it after destroyDelay, and runs its effect coroutine.